The dialect AST code names the opening and closing parenthesis punctuators in several different ways. The Postgres emitter uses one pair of names, the Postgres and Snowflake copy helpers use others, and T-SQL uses static members on the punctuator node type. This makes the code hard to read and easy to get wrong, and it blocks tidying the shared ANSI punctuator set. Every dialect should refer to parentheses through one shared ANSI name, so that emitted and copied nodes carry the same tokens. Output must not change: "(" and ")" appear exactly where they do today.

The Postgres emitter builds two nodes with parentheses. ALTER AGGREGATE always gets an lpar and an rpar around the aggregate signature. The add-table-element node gets an optional lpar and rpar around its element sequence. The optional pair is present only when the caller's bool? asks for it, or, when the caller passes null, when the instance default (addTableElementLparDefaultValue or addTableElementRparDefaultValue) says so. All four tokens come from SqlEmit.Instance.Punctuator, called with Punctuator.Left or Punctuator.Right from the ANSI namespace, plus the same comments argument used for the keywords.

The problem is naming, not behaviour. Across the other dialects the same two tokens are reached through LeftParenDefault/RightParenDefault, LEFT_PAREN/RIGHT_PAREN, SqlPunctuator.LeftParenthesis/RightParenthesis, or an unqualified Punctuator.Lpar. That unqualified name probably binds to a dialect-local Punctuator type rather than the ANSI one. I want a single spelling, the ANSI Lpar and Rpar, used everywhere. I could instead keep Left and Right as aliases and point everything else at them. But every extra name is one more place that can drift, and the copy helpers already lean toward Lpar and Rpar. So I am moving the emitter to Lpar and Rpar rather than moving everyone else to Left and Right.

In this emitter the work is a name swap inside the existing calls. The Option wrapping, the null-coalescing of elements to an empty Sequence, the ifExists wrapping and the default-value fallbacks all stay as they are. The edge case I care about is the optional pair. I must swap both the lpar and rpar branches of the conditional. Otherwise the node could pair an old-style opening token with a new-style closing one, or the code would fail to build if the old names are being retired, which is probably the case.

Other places need the same treatment. The copy helpers in the Snowflake, Postgres and T-SQL AST classes get the new names. In the Snowflake files, where a local Punctuator type probably shadows the ANSI one, I qualify it with global::Miberia.AnsiSql.AST so it cannot bind to the wrong type. The Postgres truncate copy also moves its TABLE and ONLY keywords to the ANSI Keyword names. T-SQL stops using the extension-method wrapper and builds the Option directly with Option.New. Several of those files carry usings that become unused, or never were used, and I drop them while I am there. The rest of the generated emitter and the other dialects still need a look for remaining uses of the old names.

A test should check that ALTER AGGREGATE still renders with "(" and ")" around the signature. For the add-table-element node it should cover every combination of lpar and rpar: true, false, and null with each default setting. In each case the parentheses should appear or disappear exactly as before. A second check should compare the tokens: a node built by the emitter and the same node rebuilt through a copy helper with lpar and rpar set to true should hold equal punctuators.